Adding data to a UFF section keeps succeeding past 255 values, because space is judged only by the 497-word buffer. The header's data count is a single byte, so it overflows and the section becomes corrupt. Once the count can no longer be represented, further additions should report SectionFull.

Both AddData overloads decide fullness only from bufferSpace against the 497-word capacity. The comment even promises up to 496 data values. But Header.DataCount is stored as a byte in the section header, so anything beyond 255 values wraps the count while the buffer still has room. The single-value overload needs to return SectionFull once DataCount has reached byte.MaxValue. The array overload needs to reject the whole array when DataCount plus data.Length would exceed byte.MaxValue. That keeps its all-or-nothing contract rather than adding only part of the array. I keep the buffer-space check as well, so either limit can stop an addition, and I correct the comment to state the real maximum of 255.

Edge cases: adding the 255th value is accepted and the 256th is rejected. An array that exactly fills the count to 255 is accepted. An empty array still passes while DataCount is at or below 255. Tests should check both boundaries for each overload, and that a rejected array leaves DataCount and bufferSpace unchanged. Callers that relied on 496 values probably need to move on to a new section sooner, so they deserve a look.